Passwords containing letters outside Latin-1, such as Polish "ż" or "ł", do not come back as typed after the connection string's password is encrypted and then decrypted. Such passwords should round-trip exactly, so users with non-Western passwords can still connect.

Both encoding loops cast each character to `byte` before adding the key byte, so anything above U+00FF loses its high bits. The result, multiplied by 7, is written as three hex digits, `(code & 0xFFF)`. The high bits are gone before that point, so no decryption can recover "ż" or "ł". Widening the mask or the digit count would change the output format and stored values. Instead I keep the full character whenever `(ch + keyCode) * 7` still fits in 0xFFF, and fall back to the low byte only when it does not. For any character up to 0xFF, `ch & 0xFF` equals `ch`, so existing encrypted strings are unchanged.

The first loop and the padded second loop both need the same expression. I pull the key byte into a local so the index is advanced once. The decryption path still needs a look, to confirm it divides by 7 and subtracts the key without truncating to a byte. A test should encrypt and decrypt "Zażółć1é" through the connection string builder and assert that the password comes back exactly as typed.